The Viewpoint SQL generators still depend on a local SQL formatting namespace that duplicates the shared SQL generator library. The customer generator should build on the shared library instead, so there is one implementation to maintain and the business-key matching stays as it is today.

Right now the customer generator imports PriviNia.Partners.Viewpoint.SqlFormatters. It marks the composite customer code as part of the business key with EqualitySetting.EqualToCaseInsensitive and CaseSensitivitySetting.EitherCaseWillWork. That code is the plain Code when Company equals the customer group, and otherwise Code plus the separator, "G" and Company. The shared SqlGenerator library names these settings differently, so I will swap the import and use Normal for both. The equipment category generator keeps case-sensitive keys with IsCaseSensitive, which tells me Normal is the library's ordinary comparison. I still need to confirm that it compares the same way the old flags did.

The shared namespace probably brings in its own Address type. That would clash with the conformed model, so I will alias Address to PriviNia.Core.ConformedDbModels.Address rather than qualify every use. The employee, equipment category and phase generators need the same move. A test should check that the generated customer key comparison, including the grouped and non-grouped branches, matches what it produced before.